Nothing checks that the CCNet validator driver notices when someone pulls the cassette and puts it back. The kiosk relies on this report to start encashment and to resume taking money afterwards. We need coverage that pins this behaviour down.

The kiosk starts encashment when the validator reports its cassette out of position, through Commons.CasseteStatusChanged, and it takes money again once the cassette is back. Existing tests, such as CassetteStatusIsReportedOnlyWhenItChanges, cover other cassette-status behaviour. Nothing drives the simulated CcNetValidator through a removal and a reinsertion and checks what CCNet raises on CasseteStatusChangedEvent. I want a test that runs against the emulated device on /dev/ttyS0 through the existing OnTtyS0 helper. It initialises CCNet with the usual denomination list and expects V_201 from Init, the same way the neighbouring tests do.

The test collects the reported statuses into a BlockingCollection. It then sets CassetteRemoved on the device and waits up to 10 seconds per event until OutOfPosition arrives. It loops because earlier statuses may come first after Init. Next it clears CassetteRemoved and requires that the very next change is InPosition. That ordering check pins down that reinsertion is reported promptly, with no stray event in between. The simulator probably needs a CassetteRemoved property that makes it answer polls with the cassette-removed state. If it lacks one, I have to add it.